The form's initialisation wires about fifty of its own field-change events to `BindControls`, but these subscriptions go through members with opaque names such as `aza`, `azb` and `bbb`. They say nothing about which field they belong to, so nobody can check that every field redraws the form on change. The comments around them describe specific fields that the code does not visibly name. Each subscription should name the field's own update event, and the field declarations should follow the same naming. That way the wiring can be reviewed and kept in step with the fields.

The constructor-side wiring mixes two styles. Fields held in sub-objects are subscribed by their real names, for example `v_Konto_NTPK_1.eventUpdate_NTPK_Konto` or `tableGR_zdarzenLink311.Symb_GRZ.eventUpdate_Symb_GRZ`. The form's own fields are subscribed through bare members named `aza` through `bbb`. Every one of those lines attaches `BindControls` and nothing else, and the comments say so ("unqualified events are members of this form", "trailing unqualified form events also only rebind"). The behaviour is plain enough, but which field a given `azq` or `bal` stands for is unclear from this file.

I want each of these lines to use the public event for the field it covers: `eventUpdate_v_Opis_NTPK_1`, `eventUpdate_v_jestZakW`, `eventUpdate_vs_drukuj`, `eventUpdate_v_Nowa_NTPK` and so on. That matches the `eventUpdate_` naming the qualified subscriptions already use. I could have left the short names and added a comment per line, but that keeps two names for one thing, and comments drift. Naming the event directly makes the code the documentation. It also means a field added later gets a subscription line that reads like its neighbours.

The mapping is where the risk lies. Every subscription attaches the same handler, so a swapped name still compiles. It quietly leaves one field without a redraw and attaches `BindControls` to another field's event twice. The comments promise that every event here has exactly one handler, and a duplicate would break that and cause two rebinds per assignment. So I need to map each opaque name to its field in declaration order and check that none repeats or goes missing. The order and count stay the same: one line in, one line out, all still `BindControls`. I also have to watch the names with trailing underscores, `eventUpdate_v_MPK_Jest_`, `eventUpdate_v_kontoWma_urzadz_` and `eventUpdate_v_Konto_NTPK_OK_`, which must match their declarations exactly.

This file depends on the declaring side. The form's partial pieces declare each public `eventUpdate_` event with synchronized `add`/`remove` accessors, and those accessors currently forward to short-named backing delegates like `bly`. They should forward to descriptive backing delegates such as `onUpdate_ve_Asort`. The property setters that raise on change also need consistent names. Some still use `vs_mod_zdarzeniaChanged`, and some already raise through the update names. I need to look at each setter to confirm it raises the delegate that the matching event's accessors feed. Otherwise a subscription made here would never fire. Some of those files use `Language.Str`/`Language.ValBool`, so they need the `KMPRuntime.Lang` import.

Nothing should change at runtime. Setting a field still compares with the current value, marks it dirty, and raises once, and `BindControls` still runs once per assignment. The `v_pom_` fields and the running-number fields stay wired as they are. The dedicated `Update_` handlers for plant, station, account, MPK and order fields are untouched, including the cases where an event name belongs to a different field type, like `ve_StnP` raising the analytic-account event. I'm only renaming the form-level subscriptions, not rewiring any of them.

A test should build the form and, for each renamed field, assign a value different from its current one. It should then check that `BindControls` runs exactly once. That catches a missing subscription and a doubled one. Assigning the same value again should trigger no rebind. For the bool fields with a `_String` view, such as `vs_jest_GRZ_String`, writing the text form should raise the same single rebind, because it goes through the bool setter.